The UserControl wraps a colored history toolstrip button and re-raises its events. It does not forward the inner button's DefaultObjectActiveChanged event, so consumers of the control never learn when the active state of the default object changes. It should be forwarded the same way as the other events.

The constructor wires the inner toolStripColoredHistoryButton's events to local handlers. Those include DefaultObjectChanged, AddingNewItem, AddedNewItem and EditingItem. The comment above them says each inner event is re-raised unchanged, with the inner item as sender. DefaultObjectActiveChanged is the one event left out of that set, so a form hosting this UserControl has no way to react when the default object is toggled active or inactive. It would have to reach into the inner item to find out.

I'll subscribe DefaultObjectActiveChanged right next to DefaultObjectChanged. The handler toolStripColoredHistoryButton_DefaultObjectActiveChanged and a matching public event on the control probably need adding in this class, following the existing forwarders. Per the comment, the handler must pass the inner item as sender and the original args unchanged. A test should toggle the default object's active state, then check that the control raises the event exactly once, with the inner button as sender.